The comment above the flag `wagaTylkoSegZPodporamiCałeKM` in the bridge generation service says the flag is set when an obstacle is a contact rail. The code actually checks for rivers. Readers are misled about why the support search behaves differently, so the comment should state what the condition really tests.

Right now `wagaTylkoSegZPodporamiCałeKM` is computed as `ObstaclesList.Any(a => a.ObstacleType == ObstacleType.River)` and then passed on to `BridgesDataa?.CreatePossibleSupportsPositionsInPlane`. The comment above it says the flag is for contact rails. That doesn't match the expression. Someone tuning support placement near rails could trust the comment and look in the wrong place.

There are two ways to fix the mismatch: change the condition to test for rails, or correct the comment. The condition tests for rivers, and I'm taking that check as the intended behaviour. So I'll leave the logic alone and rewrite the comment to say "river". I'll also name the receiving parameter, isRiverAsObstacle, so the Polish variable name can be matched to what the search method expects. I should confirm that parameter name against the method signature. Nothing else in this file needs to change. No test is required, since behaviour is unchanged.